The platform pooler grows the pool even when inactive platforms remain. This happens because its search misses any free platform sitting before the random starting point. The pool should hand out an existing free platform wherever it is in the list, and grow only when none are free.

GetPooledObject picks a random start index in ListOfPlatforms and scans from there up to the end of the list. It returns the first inactive platform it finds. If every inactive platform lies below that start index, the loop ends without a match and control falls through to the willGrow branch. That adds a platform the game didn't need, so the list creeps upward over a run. The random start only spreads out which platform gets reused. It was never meant to make free ones unreachable. I'll keep the random start and make the scan run a full lap, walking from randomNumber for ListOfPlatforms.Count steps and indexing modulo the count. That way every slot is checked exactly once. Resetting the start to zero would also fix the bug, but it would lose the spread.

The coin and obstacle poolers have the same non-wrapping loop. They get the same treatment in this change, along with the doc comments describing the search. A test should deactivate only element 0 of each pool and then call the getters repeatedly. Each call should return that element, and the platform count should stay unchanged, which the test expects to be 12. For coins, the test should also cover the case where no coin is free and willGrow is false. There, spawning should leave the spawner ready rather than misbehave.